The dispatch interfaces and event interfaces in the WebDeveloperPage interop code give their type-library attribute as cast hex numbers, some with a pointless OR. Readers cannot tell which flags are meant. Spell the flags by name everywhere, with exactly the same value.

Today DispIHTMLButtonElement carries TypeLibType((short)(0x1010 | 0x1000)). The OR adds nothing, because bit 0x1000 is already set in 0x1010. The event interfaces, such as HTMLImgEvents and HTMLFormElementEvents, write the same value as ((short)0x1010). Either way a reader has to decode the number. 0x1010 is FHidden (0x10) plus FDispatchable (0x1000). So I'll use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and write FHidden | FDispatchable. I'd rather use the framework enum than add a shared constant or a comment next to the number, because the enum names the meaning where it's used and needs no casts. Reordering the attributes is pointless, since their order has no effect, so I'll leave each file's order as it is.

The value I emit must stay exactly 0x1010. I must not add FDual or anything else. Changing the flags could change how these interfaces are described in metadata, and that could matter for how dispatch and events bind. I should probably search for any remaining TypeLibType that uses a short and convert it the same way. A reflection test should check that TypeLibTypeAttribute.Value on each interface still equals FHidden | FDispatchable.